The global time-range toolbar buttons and their click handlers are named with a typo, "buttonGlobalRimeRange…" instead of "buttonGlobalTimeRange…". The menu items already use "filterGlobalTimeRange…". The mismatch makes the code harder to search and read. I want consistent, correctly spelled names everywhere, with no change in behaviour.

Today the toolbar buttons are declared as buttonGlobalRimeRangeSet, buttonGlobalRimeRangeSetBegin, buttonGlobalRimeRangeSetEnd, buttonGlobalRimeRangeUnset and buttonGlobalRimeRangeSep. The click handlers are named to match. The matching menu items are spelled filterGlobalTimeRange…. In this spot, the menu items' Enabled state copies the toolbar buttons' Enabled state. Searching for "TimeRange" misses the buttons entirely, which is what makes the typo costly.

This is a pure rename, so every reference has to move together or the build breaks. That means the field declarations, the Click wiring for both buttons and menu items, the toolbar RemoveByKey cleanup, the Enabled updates on selection and clamp changes, the handler definitions, and this sync block. The designer file and any .resx entries keyed by control name probably also need a look. RemoveByKey works off the control's Name property, so the Name strings set in the designer should probably be renamed too, to stay consistent with the fields. No runtime behaviour should differ. The checks that matter are a clean compile and that the menu items still enable and disable in step with the buttons.